The ToString of the barcode authentication settings prints DynamicQREncryptionKey and IDCKey in plain text. Wherever this object is logged, both keys end up in the logs. The string should still show whether each key is set, but never show its actual value.

Right now ToString interpolates every field directly into one "BarcodeAuthentication: ..." string, including DynamicQREncryptionKey and IDCKey. The comment above it even says both keys are written out verbatim wherever the string is logged. The other fields are Status, OnlyQRScan, ScanningType, DynamicQRCodeTimeout and isOnlyQRScanSupport. They are configuration values and are useful when debugging, so they stay as they are.

I could drop the key fields from the string entirely. But a diagnostic line that can't tell "no key configured" from "key configured" loses real information. So for each key I emit an empty string when it is null or empty and "***" otherwise. This also means a null key never turns into literal text. The comment has to be rewritten to say the keys are now masked. A test should build the object with keys set and with keys empty or null. It should check that the output contains "***" for keys that are set and nothing for missing ones, that neither key value ever appears in the output, and that the other fields still print unchanged.